Test case files refer to test outcomes by different names for the same result. This file uses eTest_Passed, eTest_Failed and eTest_InProgress, while other test cases use Pass, Fail, Failure or Inconclusive. The outcome set needs one consistent naming: PASS, FAIL, InProgress and INCONCLUSIVE, and every test case should use it. Today the mismatch makes test cases hard to read side by side, and they cannot all build against one result type. Each test's pass, fail and in-progress decisions must stay exactly as they are. Only the names change.

This test case checks what the TPT logs around the S18 and S20 power-loss packets. When capture is incomplete, it marks the whole case failed. For each packet it marks the shutdown check passed if the power edge follows the packet stop time by less than 0.02. Otherwise, or if no edge follows, the check fails. Voltage is marked passed once the packet is found. Signal strength is read from CE_Error, and a value of 255 gives an in-progress result rather than a pass. The S18/S20 comparison passes only when S20 is below 255 and the S18-versus-S20 check it sits under holds. Otherwise it is also left in progress. All of these outcomes are written with eTest_Passed, eTest_Failed and eTest_InProgress.

Other test cases write the same outcomes as Pass, Fail, Failure and Inconclusive. The work now is to bring them all onto one naming: PASS, FAIL, InProgress and INCONCLUSIVE. Once the result type uses those names, this file no longer compiles as written, so every reference here has to move. The mapping is strictly one-to-one. eTest_Passed becomes PASS, eTest_Failed becomes FAIL, and eTest_InProgress becomes InProgress. I want no decision in this file to change, only the identifiers.

I could keep the old names as aliases next to the new ones so untouched files still build. That would leave two vocabularies in place indefinitely, and the inconsistency would come back. Renaming each call site directly is noisier, but it ends with a single spelling everywhere. Renaming in the other direction, making everything eTest_-prefixed, would touch more files and still leave names that read differently from everything else.

The places needing care are the comparisons, not the assignments. The checks "voltage_s18.TestResult != eTest_Passed" and the S20 equivalent decide whether a missing packet is reported as a failure and added to testobj. They must become "!= TestResult.PASS" exactly. If that drifts to something like an equality test against FAIL, a voltage result that was never set would slip through. The 255 handling also has to keep mapping to InProgress, not PASS or FAIL, because the comments here describe a 255 reading as not failed. The 0.02 threshold, the description strings and the mapping calls stay as they are.

Beyond this file, every other test case, helper and report path that names a result member has to move too. That includes the ones using Failure, which also folds into FAIL, and Inconclusive, which becomes INCONCLUSIVE. NotVerified appears elsewhere and is probably untouched, but I should confirm it still exists under that name. One thing still needs a look: whether result names are ever turned into strings for reports, exports or saved settings. If they are, the renamed members could change visible text or break reading older saved results, and that would need its own handling.

The first check is that the solution builds with no leftover old names anywhere. For behaviour, a test on a known capture should show these results unchanged. A shutdown edge under 0.02 after S18 passes, and a later edge fails. A missing edge fails with "TPT unable to send shutdown after S18". A CE_Error of 255 gives InProgress. A missing S18 or S20 packet adds a failed voltage result with its "didn't logged" description. Incomplete capture still fails the whole case.